Copying a settings list from another list can wipe or half-change the target when the source is missing or is the list itself. Saving to XML can truncate the existing file or leave it open when something fails. Failed reads and writes should leave earlier data alone.

Today Set replaces mTheList with a fresh empty list first and only then iterates aFrom.mTheList. If aFrom is null, the loop throws after the list has already been emptied. If aFrom is this same object, the loop walks the new empty list, so the copy silently clears itself. Reading the source list into a local before any assignment fixes both cases: a null source throws with nothing changed, and a self-copy iterates the old items. The other list classes have the same Set shape and need the same fix. Where a comment describes the old null behaviour, it has to be rewritten.

WriteFile opens a StreamWriter before ToXML runs. So if ToXML throws, the existing file has already been truncated. If Write throws, the writer is never closed. I prefer File.WriteAllText(fileName, ToXML()) over wrapping the writer in using. With WriteAllText, ToXML is evaluated before the file is opened, and the handle is always released. The result is still false on failure, and comments mentioning StreamWriter need updating in the list classes that have them.

A test should check that reading an empty file returns false and keeps the earlier count, both for a loc-settings list loaded from settings.xml and for a commodity list. That failed-read path probably goes through Set, but I still need to confirm it.